The W/O record's default billing currency comes from the location's Options.defaultlcid. It ignores the default currency set on Config > Currencies, so the W/O can bill in a different currency than the one the shop picked there. The W/O should use the Config > Currencies default, the same one the rest of the program uses.

Right now Default_CurrencyLCID runs "SELECT TOP 1 defaultlcid FROM Options WHERE loc_id = @loc" for the record's LocationID. When that returns 0 it falls back to CultureInfo.CurrentCulture.LCID. That per-location option is being dropped: DefaultLCID leaves the list of option settings that get loaded, and mySettings.DefaultLCID now comes from Currency_Default.GetDefault_LCID. So this getter should call LanraRel.Config.Currency_Default.GetDefault_LCID(Get_ConnectionString) too. Then W/O billing matches Config > Currencies, and there is one source of truth instead of a second fallback rule.

The W/O report header has the same Options query and a hard-coded 1033 fallback, so it changes the same way. Whatever GetDefault_LCID returns when no default is set replaces both the current-culture fallback and the 1033 one. The other callers of this property probably still need a look. A test should set a non-US default in Currencies and check that a W/O formats money in it.